Several test classes each carry their own copy of the steps that turn a fresh device's player into one past the tutorial (mission 7 done, building 29 built) and restart into the village. The copies have already drifted: one also resets quests, and one waits for the map rather than the team button and skips the settling frames. I want one shared, documented way to reach the village from any test, still letting a test adjust the player record before the restart, so every suite starts from the same point and a change to the setup happens in one place.

Right now JobsVillageTests has a private static Village(Play, setUp) that plays until "coregame.player.hat", sets Player[7] and Player[29] to 1, runs the optional setUp on the player, restarts, waits for "ui.nav.team" and runs "frames 5". Another class builds a Play and repeats those steps inline, with a loop zeroing quests 90 through 101 before its own setUp. A third, Veteran, repeats them again, writes item pairs into the player, and then waits only for "ui.nav.map" without the extra frames.

The setup is a sequence of actions on a Play, and it reads the Play's Player, so it belongs on Play as an instance method taking an optional Action<GameServer.Player>. A static helper in one test class, or a shared base class, would need every suite to inherit or reach into another suite; a method on Play is where the other driving helpers like Until, Restart and Run already live, and it keeps the call short: play.Village() or play.Village(player => ...).

Order matters. The callback must run after 7 and 29 are set and before Restart, so a test can override either flag and so its changes are in place when the game starts again. The quest-reset suite composes naturally: its lambda zeroes 90 to 101 and then calls its own setUp, which keeps the old order. Veteran's item loop moves into a lambda the same way. Veteran does change: it now waits for "ui.nav.team" plus five frames instead of "ui.nav.map", so I need to check that the tests using it still expect the same starting screen; probably the team button means the village has settled.

In JobsVillageTests every call becomes play.Village(...) and the private copy goes away. The existing tests already pin the behaviour down: the one checking that the user id and stored JSON files stay untouched, the building list of four large buttons, the exclaim marker position, and the upgrade tests including the one that sets Player[3] to 40 through the callback. They should pass unchanged, along with the other two suites.